The selection-highlight handler for data grids keeps property-change subscriptions alive after a grid leaves the visual tree. When the same grid is set up again, for example after a tab switch or re-templating, it gets duplicate handlers, so highlighting runs more than once and unloaded grids stay referenced. Subscriptions should be released when a grid unloads and restored once when it loads again. Setting up the same grid twice should never double-subscribe, and disposing the handler should leave no event hooks on any grid it tracked.

Right now SetupCellSelectionHighlighting calls SubscribeValueChanged for both ConceptDataGrid.CurrentCellProperty and ConceptDataGrid.SelectionCellProperty every time it runs, and each entry is added to valueChangedSubscriptions. Nothing checks whether the grid is already subscribed. Dispose removes every value-changed handler and clears trackedWorkspaceObjectGrids, but until then a grid that has unloaded still holds its handlers. A repeated setup call therefore stacks a second pair. Because the descriptor value-changed mechanism probably keeps strong references, unloaded grids are also kept alive.

My plan is to make setup idempotent: if any subscription already has this grid as its source, return early. After subscribing, I attach an Unloaded handler, removing it first so it is never added twice. On unload I remove that grid's descriptor handlers, drop its entries from the list, and hook Loaded. On load I unhook Loaded and run setup again, so the grid ends up with exactly one pair. Tying this to the grid's own lifecycle fits better than waiting for Dispose, which only happens when the whole handler goes away. Dispose also has to detach Unloaded and Loaded from every grid in trackedWorkspaceObjectGrids whose weak reference is still alive. Grids that were set up but never added to that tracked list probably keep their lifecycle hooks after Dispose, so that list's contents still need a look.

Tests should check several things. A double setup call leaves two subscriptions, not four. Unload removes the grid's subscriptions. A later load restores exactly two. Repeated unload and load cycles never grow the list. After Dispose, loading a grid does not subscribe it again.